The service container's members have been renamed: Data, Audio, Session and Panels are now ProfileManager, SoundManager, PlayerContext and UIManager, and several method names changed with them. The instant-tennis menu game mode still calls the old names, so it no longer compiles against the container. It needs to be moved onto the new API with no change in behaviour: loading the profile, menu music, and counting time spent in menus.

InstantTennisMenuGameMode touches the service container in three places. On enter it casts Data.GetProfile() to CharacterStats and starts "MenuMusic" looping through Audio.PlayMusicFromAliases. In Update it adds Time.deltaTime to Session.SecondsInMainMenus. In OnExit it calls Audio.StopMusic. The container now exposes these services as ProfileManager, SoundManager and PlayerContext, so each call has to be rewritten. The profile getter becomes GetCurrentProfile. PlayMusicFromAliases, StopMusic and SecondsInMainMenus keep their names on the new members. I'm not adding compatibility aliases on the container. The other states are being moved straight onto the new names, so a shim would just leave two vocabularies in use.

The direct cast to CharacterStats stays as it is, so a profile of the wrong type still fails the same way it did before. The sleep-timeout handling and the start-time logic don't touch the container and are left alone. The base class BKMenuGameMode probably overrides renamed methods too and still needs a look. A quick check should pin down three things: the menu music starts on enter and stops on exit, the seconds counter keeps accumulating while in the menus, and the profile still loads as CharacterStats.